Right now, when ExecOleCommand runs, anything the control writes back into vInParam never reaches the caller. The parameter is passed by reference, but it is marshaled only on the way in. Some OLE commands hand results back through that argument, so callers lose data. The wanted outcome is that vInParam comes back to the caller after the call, on both the interface and the class.

At present ExecOleCommand declares vInParam as a ref object marked [In] only, with MarshalAs(UnmanagedType.Struct). So the interop layer builds a VARIANT for the call and never copies it back, even though the signature says ref. That conflicts with the ref itself and with vInParam's sibling, vInOutParam, which already carries In and Out. The name "vInParam" suggests input-only, but the ref means the COM side expects a VARIANT* it may fill. The simplest correct fix is to add Out to vInParam. I keep the name, DispId 0x31, and the bool return unchanged, so existing callers still compile and bind.

Both the interface declaration and the class's extern declaration have to change together. If only one does, the class's attribute set no longer matches the interface, and the two behave differently depending on which one the call goes through. A test should pass a value in vInParam to a command that writes back, and check that the caller sees the updated value.